The data value type names on ModbusRegisterInfo.ModbusDataValueType read poorly. There are abbreviations like I16 and U32, a misspelled suffix (I32_SWAPED, Float32_SWAPED), and a mix of underscore and PascalCase styles. The enum is being renamed to readable, correctly spelled names: Int16, UInt16, Int32, Int32Swapped, UInt32, UInt32Swapped, SingleFloat and SingleFloatSwapped. The SetValue dialog must keep working under the new names. Each type should still set the value box's minimum, maximum and decimal places exactly as it does now, so that tests and other callers can refer to the types by these names.

The SetValue dialog switches on DataValueType to configure nudValue. I16 gets -32768 to 32767. U16 gets 0 to 65535. I32 and I32_SWAPED get the Int32 range, and U32 and U32_SWAPED get the UInt32 range, all with zero decimals. Float32 and Float32_SWAPED get the Int32 range with six decimal places, as the existing comment explains. Once the enum members are renamed, every one of these case labels stops compiling. So the work here is a mechanical swap to Int16, UInt16, Int32, Int32Swapped, UInt32, UInt32Swapped, SingleFloat and SingleFloatSwapped, with the bodies left exactly as they are.

I could keep the old names as aliases on the enum so nothing breaks. That would leave two spellings of every type in the codebase, including the misspelled ones, and that mix is the thing I'm trying to remove. A clean rename with every reference updated is better. The parser that maps codes like "f32s" and "u32s" to enum values needs the same update. Its text codes and its fallback to the 16-bit signed type stay unchanged, so saved configuration files still load. Any other switch or comparison on these members needs a look too. Because the old member names are removed outright, a missed spot fails to compile rather than hiding, which makes the rename low-risk.

Tests should pin down the limits per type through the new names. Int16 should give -32768 to 32767 with zero decimals, UInt16 0 to 65535, UInt32Swapped 0 to 4294967295, and SingleFloatSwapped the Int32 range with six decimals. ASCII falls outside these cases and should still come out as 0 to 100 with no decimals. It's also worth checking that the value is stored only when Set is clicked, not when the dialog is just closed.